The shared plugin contract has renamed its logging levels to upper-case names and folded its catch-all error code into a single "unknown" code. The FreedomPay gift card plugin still uses the old member names, so it no longer builds against the current contract. Please bring it in line so it compiles again. Every operation should log at the same severity as today and report the same kinds of failures to the POS. Other plugins are being aligned at the same time, so callers will see one consistent "unknown" error code from every gift card provider.

Today each FreedomPay gift card operation (activate, add value, balance inquiry, deactivate) follows the same pattern. It calls PublishProgressUpdate, logs the incoming request at LoggingLevel.Debug, and validates it through RequestValidationService.ValidateAndNullCheck. It then builds the request string through RequestHandler, posts it with _eam.DAL.PostAsync, and builds the response through ResponseHandler. The request, response and result are each logged at LoggingLevel.Info. Any general exception is logged at LoggingLevel.Error and rethrown as an EFTException with EFTErrorCode.UnknownError, with the original exception kept as the inner exception. CloseCardAsync (both overloads) and InitializeAsync log at Error and throw NotSupported. PublishProgressUpdate logs at LoggingLevel.Trace.

The problem is that the shared LoggingLevel and EFTErrorCode members these calls name have changed. The levels are now DEBUG, INFO, ERROR and TRACE. The generic failure code is now Unknown, in place of UnknownError. The other plugins show the same drift from different starting points: Adyen used Information with UnknownError in one file and UNSPECIFIED in another, and Telsarel used Exception and ApplicationError. Each provider had its own idea of the "unknown failure" code, and the contract now settles on one. This file simply has to follow it.

I'll rename each reference in place and map each old level to its direct counterpart: Debug to DEBUG, Info to INFO, Error to ERROR, Trace to TRACE. Nothing gets louder or quieter in the log. The code itself suggests other routes. I could add a local mapping helper or aliases so the old names keep working. That would hide the contract change behind a layer no other plugin uses, and it would invite the same drift again, so a direct rename is better. I also won't use this moment to revisit which level each message uses. Lowering the payload logs from INFO, for example, is a separate decision and does not belong in a compile fix.

A few cases need care. NotSupported is still referenced unchanged by the close and initialize methods, so I should confirm it still exists under that name in the updated EFTErrorCode. The catch clause that sits ahead of the general one in each method is unaffected by this rename, but I want to check it still compiles against the renamed contract. All exception messages and log texts stay word for word, and so does the wrapping with the inner exception. The only visible difference to a caller is the error code value on wrapped failures.

Other plugins also move GiftCardTransactionType.AddValue to Deposit and ConnectionStatus.Connected to Active. This file does not name either directly. Still, the ResponseHandler methods it calls probably pass a transaction type or touch connection status, so I need to look at the rest of the FreedomPay project for those. The other plugins and any tests that assert on the old names need the same treatment, but they are being handled alongside this one.

Tests should pin down the following. A failure from the DAL or response handling in each of the four operations surfaces as an EFTException with code Unknown, with the original exception as the inner exception. Both CloseCardAsync overloads and InitializeAsync throw with NotSupported. With a fake logger, each operation writes its entry line at DEBUG, the request, response and result at INFO, and its error at ERROR. The progress message is written at TRACE even when nothing subscribes to progress updates.